If the pressure plate's GameObject is deactivated while a lockout or delayed activation is pending, it stays unresponsive after being reactivated. It should come back working, unless a script deliberately switched it off with disablePlate, which must still be honoured.

The deactivation handler, probably OnDisable, resets the plate with setPlateToUntriggered, and its comment says enabling again restores the startTriggered state. The lockout works by setting `disabled` to true and letting the coroutine clear it later. When the coroutine is killed early, `disabled` stays true, so the plate ignores triggers after reactivation. `activation_coroutine` also keeps pointing at a coroutine that no longer runs. Any code that checks it for null would wrongly think an activation is still pending.

I can't just reset `disabled` to false in the handler, because that would also undo an explicit disablePlate. Checking whether the current material is DisabledMaterial would be fragile, since setPlateToUntriggered probably replaces it. So I'll keep a separate `plateDisabled` flag that only disablePlate and enablePlate write. The handler restores `disabled` from it and nulls `activation_coroutine`.

Tests should cover three cases. A plate deactivated mid-lockout or mid-delay responds again after reactivation. A plate switched off with disablePlate stays disabled across deactivation. enablePlate clears that state.